The accounting-exports helper, which decides whether a payment transaction counts as a deposit relative to a report's close date, is being moved to the "Sdl" naming. Some related models, such as the venue info model and the lookup element, are moving with it. This report-building code still calls the helper by its old "Garletor" name, so it will not compile once the rename lands. All callers here need to use the new name. Deposit and payment grouping in the generated reports must behave exactly as it does today.

In this file, every deposit decision goes through GarletorAccountingExports.IsDeposit, called with a transaction and the report data's Balances.CloseDate. There are four call sites. The first is the invoice branch, which skips a payment when ParentTag.IsDeposit differs from the computed value. The second is the PaymentTypeID > 0 branch, which only aggregates when they match. The third sets NewTag.IsDeposit when a new payment tag is built. The fourth is the LINQ filter that returns transactions whose ReconID matches (or that are reversals) and whose GLCode, deposit flag and TaxPercentage all match. All four will break as soon as the helper type is known only as SdlAccountingExports.

The fix is a straight rename at each call site to SdlAccountingExports.IsDeposit, keeping the same arguments. I could leave a forwarding type or a using alias under the old name. I'd rather not, because that keeps two names alive for one helper and hides the call sites that still need updating. The rename is selective. GarletorCache keeps its name in the neighbouring code, including GarletorCache.ActiveVenue.AccountingSystem and GarletorCache.ListIsNullOrEmpty. So I only touch references to the types that are actually moving, not everything with the Garletor prefix.

Behaviour must not change. That means the != comparison in the invoice skip and the == comparison in the aggregation branch stay exactly as they are. The lambda still compares pIsDeposits against the helper result, and its result still depends on pTax.Value and the null or empty check on Transactions. The same goes for the other consumers. They call IsDeposit and CanPostToAccountingSystem across the export and balance builders, refer to GarletorVenueInfoModel in tag building, and use GarletorLookupElement for the revenue list. Each of those needs the matching Sdl name. Any further references in files I haven't updated yet still need a search before the build goes green.

The first check is that the solution builds with no remaining references to GarletorAccountingExports, GarletorVenueInfoModel or GarletorLookupElement. Beyond that, a test should build a report from a fixed set of transactions that sit on both sides of Balances.CloseDate, mixing reversals, invoice-linked payments and several GL codes and tax rates. It should confirm that the deposit and non-deposit payment groupings and totals come out identical before and after the rename.